The repository folder for the timetable search form is still called HttpsGardeNorCalrerel2020PMETeam. That name is hard to read and does not say what the folder holds: the form that posts to result.php and contains the date field, the time field and the submit button. The name appears in every report message and item path in the recording, so logs are confusing and the code is awkward to maintain. I want the folder known as SearchForm everywhere it is used, in code and in report text. The form it locates must not change, and neither must the steps the recording performs.

Right now the recording module drives the search form through repo.ApplicationUnderTest.HttpsGardeNorCalrerel2020PMETeam. It calls PerformClick on Selecteddate and types txtyear. It clicks Selecteddate at 129;48 and types txtday. It clicks Selectedtime and types txttime and then txtminutes. Last, it calls PerformClick on Submit. Each step writes a Report.Log line, and that line spells out the full item path as a string, such as 'ApplicationUnderTest.HttpsGardeNorCalrerel2020PMETeam.Selecteddate', alongside the matching Info object.

The folder is a Ranorex-style repository folder, and its RxPath is ?/?/form[@action='https://timetable.example/app/result.php']. The path is fine. Only the name is the problem: it is unclear, and it tells a reader nothing about the element. Since this element is the search form, I am renaming it to SearchForm.

The safe way to do this is a rename at the repository level, leaving the locator alone. In the repository code, HttpsGardeNorCalrerel2020PMETeamFolder becomes SearchFormFolder. The ApplicationUnderTest property becomes SearchForm. The backing field _httpsgardenorcitweb2020pmeteam becomes _searchform, which also drops its mismatched spelling. The name passed to the base constructor becomes "SearchForm". The RepositoryFolder GUID bce62290-e7bc-4887-84e6-5e9106a1834d stays the same, and so do the form's RxPath and the three child items with their paths and GUIDs. Keeping them means identity and element lookup behave as before.

I could keep the old property as an alias that points to the new folder, but I won't. Generated repository code should mirror the repository itself, and a second name would keep the confusing identifier alive. A clean rename is better.

In this recording module, every member access moves to repo.ApplicationUnderTest.SearchForm. The logged strings get the same edit, so reports show 'ApplicationUnderTest.SearchForm.Selecteddate', '.Selectedtime' and '.Submit'. The strings are plain text, so the compiler will not flag them. If I left them unchanged, reports would quietly show the old path. Everything else in the steps stays as it is: the RecordItemIndex values 1, 2, 3, 4, 6, 7, 8 and 10, the click offset 129;48, the variables, the zero delays, and the validation on SomeTableTag that follows.

The test class that runs OpenBrowser and then validates that the folder's SelfInfo exists also needs to use SearchForm.SelfInfo. I should search the whole project for any remaining HttpsGardeNorCalrerel2020PMETeam text, including the .rxrep repository file and any other recordings or user code files. A single missed reference would stop the build or leave a misleading log.

The existing Validate.Exists check on SearchForm.SelfInfo is what a test should pin down. It shows the renamed folder still resolves to the same form. A full run of this recording should then enter the date and time and submit, and SomeTableTag should still validate. The report should show the new path names in every message.